The profile-listing code in the view model reads each browser profile's Preferences file into a local named `prefsions`. The name is a garbled blend of "prefs" and "preferences", so anyone reading or searching the code has to stop and work out what it means. The same local appears in both the Default-profile block and the per-folder loop. I want it to have a clear, ordinary name that says it holds the parsed preferences. Behaviour must stay exactly as it is: the same profiles are listed, with the same display names and folder tags.

Right now the code reads the Default profile's Preferences file with File.ReadAllText and parses it with JsonConvert.DeserializeObject into a dynamic called `prefsions`. It then computes two flags. hasProfileName checks for profile.name. hasAccountName checks that account_info is non-null, has a Count above zero, has a non-null first element, and that element has a non-null full_name. If either flag is set, joined with a non-short-circuit `|`, the profile is added under the display name from GetProfileDisplayName. The per-folder loop repeats the same pattern with `prefsPath` and `dirName`. The only problem is the local's name. `prefsions` reads like a typo and tells a reader nothing. It sits next to the real word "Preferences" in the comments and the file name.

I'm renaming it to `preferences`. That matches the file it comes from and the comment wording, and it fits the other cleanups happening alongside: `memberName` becomes `accountName` in the display-name helper, `proxyString1` becomes `forwardAddress`, and `proxyy` becomes `proxyItem`. I considered shortening it to `prefs`, since `prefsContent` and `prefsPath` already use that prefix. I'm choosing the full word because it reads more clearly as the parsed object, while `prefsContent` stays the raw text.

The rename is purely local, and although `preferences` is dynamic, the compiler will still catch a missed occurrence, because the old name would no longer be declared and only member access is resolved at runtime. Each use has to be found carefully: both flag expressions in both blocks, and the argument passed to GetProfileDisplayName. I'll leave the odd `|` alone. The comment already explains that it gives the same result as `||` here, and changing it would go beyond a rename. I also need to check that no other local named `preferences` exists in either scope, which would cause a compile error in C#. And I'll keep the deserialization, null checks and surrounding catch exactly as they are.

There's no new behaviour for a test to pin down. An existing or quick check should confirm the outcome is unchanged. A Preferences file with only profile.name, one with only account_info[0].full_name, one with both, and one with neither should produce the same profile list, display names and "Default" or folder tags as before. A malformed file where account_info is not an array should still be skipped by the catch.